In the alignment and power boxes, typing an out-of-range value and pressing Enter restores the old text, but the Enter then still reaches the box. The box ends up not holding exactly the old value. A refused value should leave the box, and what gets committed to the radio, unchanged.

Right now `Press` sets the box text and then calls `Control.OnKeyPress` through reflection with a `KeyPressEventArgs` for character 13. That raises the `KeyPress` handlers in frmMain, but the character never goes through the box's own message handling. Whatever the handler does with `e.KeyChar` therefore has no effect. A test using this helper cannot tell whether a refused Enter leaks into the rich text box. To make that visible, I'll deliver Enter the way a real key's character arrives: a WM_CHAR (&H102) message with wParam 13 on `box.Handle`, invoked through the box's `WndProc`. That way the handlers run first, and the control inserts the character only if they leave it alone. I'm avoiding `SendKeys` because it depends on real focus and the foreground window. Note that `box.Handle` creates the handle if it does not exist yet.

Once Enter goes through `WndProc`, frmMain has to discard it in the three rejection branches. It does this by setting `e.KeyChar` to Chr(0) after restoring `OldValue`, `MaxLength` and the selection. Accepted values still let Enter pass. I should check whether that adds a line break in existing tests that call `Press`. The new test should enter 256 into `rtbABALL` on channel index 3. It should then assert that the text is unchanged and that byte 55 of the radio image stays the same after `cmdCommitROM`.